The header comments on two FrontDlg partial class blocks say their helpers are ones "no piece holds". That phrase is unclear and misleading to someone reading the split form. The comments should plainly say what each block contains and who calls it, so maintainers can find their way across the pieces.

FrontDlg is split across several partial class declarations. Two of its header comments describe their contents with the awkward phrase "no piece holds". The first covers the list helpers and the transom union that its pieces call. The second covers the actions and refreshes for the mullion, field, gap, division, leader and admin pages that the event handlers call. "No piece holds" tries to say that these members are shared rather than owned by one page, but it reads as if something were missing. I am rewording both comments so they only say what the block offers and who calls it. The first gets "that its other pieces call". The second drops the phrase and keeps its note about the plain form: the control's value is stored under the front's key, then the page is refilled.

This changes only comments, so nothing needs compiling or testing beyond a normal build. Other partial files of FrontDlg probably use the same wording in their headers. I still need to check those for consistency before settling on this phrasing.